When an arc is evaluated with minimum circumscribed or maximum inscribed, both the measured arc and the best-fit arc built from sub-features reuse the full-circle fit. On a partial circumference that fit lets the centre wander far from where it should be, so the reported centre and radius are meaningless. For these two techniques, arcs should keep the least squares centre and report the largest or smallest in-plane distance of the points from it as the radius. Full circles and the other techniques must behave as they do now.

Right now the measured circle's compute path calls FittingKernel.FitCircle directly with MeasuredFit.Sized(t, IsInner), or LeastSquares when the high-point subset is in use, and the arc subclass inherits that path unchanged. On a quarter arc, minimum circumscribed or maximum inscribed moves the centre toward the least enclosing or largest inscribed circle of a handful of points, and it runs away. The kernel is getting a FitArc that fits least squares for those two techniques, then takes SizeFor over the distances of the points, projected into the plane, from that centre. Any other technique goes through FitCircle unchanged.

I don't want the circle class testing whether it is an arc. Instead I'll route the call through a protected virtual Fit that defaults to FitCircle, and have the arc override it with FitArc. The best-fit circle state, whose compute path also calls FitCircle directly, gets the same hook and override, so measured and constructed arcs agree. The nominal starting centre and radius are still passed through. For least squares they matter the same as before, and for the sized techniques they only seed the least squares stage. A test should use a quarter arc with deviations orthogonal to 1, cos and sin, so that the least squares centre stays at the origin. Circumscribed should then give 10.02 and inscribed 9.98, and the best-fit arc should match.